Several shared globals in the connection module are fixed-size arrays: the user permission flags, the search-text slots, the save and new/edit flags, and the validation messages. Newer screens and helpers read them as `Users_CheckL.Item(n)` as well as `Users_CheckL(n)`, and the `.Item` form does not compile against an array. Some callers also call `GeneralConnection` with only the database name or path. Both reading styles should work, with the same slots and the same default values as today. A one-argument connect call should be accepted. The database type codes 0 to 3 should have readable names.

Today `Users_CheckL(169)`, `Users_Check(39)`, `GSearch(10)`, `Is_Save(30)`, `New_Edit(30)` and `LMessage(50)` are plain arrays. Indexing with parentheses works on them, but `.Item(n)` does not, because arrays have no `Item` member. `GeneralConnection` also requires `Oky`, so a call that passes only `GStr` fails. I'll turn each of these into a `List(Of T)` seeded from an array of the same upper bound, for example `New Boolean(169) {}`. That keeps the count at bound plus one, the same indices, and the defaults of False or Nothing, and a List accepts both `x(n)` and `x.Item(n)`. I prefer this to rewriting every `.Item` call back to plain indexing, because the helpers in the other files already use both styles and may grow. I'll leave `Users_EmpChk`, `SSP` and `Checks` as arrays unless something calls `.Item` on them.

The risks are in code that treats these globals as arrays, and it all still needs a look. `.Length`, `ReDim`, `Array.Clear`, `Array.IndexOf`, or passing the whole variable to a parameter typed as an array would now fail to compile. The quieter case is passing one element ByRef, such as `Is_Save(n)`, to a Sub that sets it. A List element is a property value, so VB passes a copy and writes it back to the List after the call, so the write is not lost. I do not need to search for such calls. Writing through the indexer, as in `Is_Save(n) = True`, still works.

Making `Oky` optional with a default of False keeps every existing two-argument call the same. I'll add a `Byte`-based `DatabaseTypes` enum: SQLServer 0, Access 1, MySql 2, SQLite 3. `DatabaseType` and `tDatabaseType` stay Byte, so they still compare against both the enum and the bare numbers. A test should check each list's count and default values, that `.Item` and plain indexing read the same slot, and that a one-argument `GeneralConnection` call compiles and runs.